With the channel mode on, setting a property on a terminal block (an override level or an on/off switch) still goes straight to the block instead of through the owning channel, as actions already do. Such writes should be held and queued like actions, so later reads and releases agree with them.

Right now the wrapper class has a read path that falls back to native() and an Action wrapper that calls native directly only when Enabled is false. Property writes have no wrapper, so I am adding a generic setter. When Enabled is false it calls the native setter and returns the value. When it is on, it finds the block's channel through Owner and keys the write by the block's EntityId plus the property name. The value goes into Desired, so the existing Read path and ReleaseAll can see it. I queue an entry in Pending only when the value differs from what Desired already holds. That way a script setting the same override every tick does not flood the queue. Because Pending uses the same key, a newer unsent value replaces an older one.

Each pending line is "id,property,number". I convert with Convert.ToDouble and format with "R" in the invariant culture. A comma-decimal locale would clash with the comma separator. A bool becomes 1 or 0. A type that cannot convert to double throws. The callers that assign properties today probably still need to be routed through this setter, and that needs a look. Tests should pin down four things: the disabled path runs native, a repeated value queues once, a changed value overwrites the pending entry, and the output under a comma-decimal culture.